Task priorities (Priorytet) in the task list get scrambled in everyday use. Editing an existing task and saving it moves it, because its priority is overwritten as if it were new. Renumbering follows the order rows sit in the table rather than the order the user sees, and deleting a task leaves a hole in the numbering. The numbers should always run 1, 2, 3… in the displayed order. An edited task should keep its place, a new task should go last, and a deletion should close the gap.

Right now the save path after the task form always sets nowy_Czytany.Priorytet to the current Zadania.Rows.Count, even when the user is only editing an existing task. UporzadkujPozycje then walks Zadania.Rows in storage order and hands out 1, 2, 3… to every row whose priority is not null. Storage order has nothing to do with the Priorytet order the grid shows, so the edited task's old position is lost and the other tasks can be reshuffled too. The delete handler only calls SprawdzWyswietleniePush, so the numbers are never recompacted after a deletion.

I'll assign the provisional value only when nowy is true, so an edit leaves Priorytet alone. For a new row, Rows.Count is still the count before adding, which gives it the same value as the current last task. To make it land last, UporzadkujPozycje will iterate Zadania.Select("", "Priorytet, IdWewnetrzny") instead of Rows. That follows the displayed order and breaks ties by IdWewnetrzny, which probably grows for newer rows. I still need to confirm that. I prefer this over giving new rows Count+1, because one sorted pass handles add, edit and delete the same way. Rows with a null priority are still skipped.

On delete, the row is only marked deleted until AcceptChanges runs. Reading the priority of a deleted row would throw, so I call AcceptChanges on Zadania and then UporzadkujPozycje. One thing needs a look: AcceptChanges commits every pending change in that table, and that matters if saving relies on RowState. Tests should check that editing a middle task keeps its number, that adding appends N+1, that deleting task 2 of 4 leaves 1..3 in the original order, and that tasks with a null priority stay null.